Nearly every phone UI test class carries its own copy of the same opening steps: point the app at the test server, add the "Firma" account, and often log in. When that sequence changes, a dozen copies need editing by hand. The test helper class should provide this setup once, so test classes can share it.

Today the shared test helper, PhoneRun, only creates a temporary home and runs commands. Most test classes build their own List<string> of the same ten steps. These are tap BtnSettings, typing the endpoint, saving, adding the account with name Firma and CID 12345678, then username, password and BtnLogin. Some classes stop after the seven account steps. One logs in as a user passed as a parameter. I'll add Account(url, then), Login(url, then), and LoginAs(url, user, password, then) to PhoneRun. Login delegates to LoginAs with spravca/Spravca123, and LoginAs builds on Account. These layers mirror the three variants the callers already use, so every copy can become a single call. Since the new methods combine string arrays with Concat, I need System.Linq here.

The step count and order must stay the same. Callers that skip 11 screens, or read r[12] after menu and a row, depend on the login steps ending at the same position. The comment should say that the screens of `then` start at index 11. A test should check that Login's output is the seven account steps, then the three login steps, then `then`.